When a rep views one customer's FTNI invoices and then goes back to open an order for a different customer, the invoice screens keep the first customer's FTNI data. The second customer should get its own lookup, including the "unable to retrieve invoices" message when there is no match.

The dashboard view constructor sets up its bindings but never touches FTNISession, so FTNISession.Current stays alive across orders. Whatever EPayCustomer it resolved for the first order is reused when a later order reaches PAYMENTS, INVOICES. The tests hide this today because their helper calls FTNISession.Reset() by hand after creating each order. I want the app to do that itself, and the natural point is when the order dashboard is built for a newly opened order. That is when parentView is null. When the dashboard is constructed with a parentView, it probably belongs to the same order, so resetting there could throw away a session that is still valid.

The helper then stops resetting and only taps through to the invoice list. The no-match test needs to pin down the real scenario. It first shows Harbor Street Market's invoices and checks that INV-50042 is listed. It then backs out to ActiveDashboardViewV2 and creates a Regular order for Sunrise Convenience. That order must show the "Sorry, but we were unable to retrieve invoices" text, and FTNISession.Current.EPayCustomer must be null.